Several device and app test classes each carry their own private copies of the same small helpers: one that locates a file in the tests' data folder, one that waits for a condition with a timeout, and in the history tests one that runs a sync through the sync canvas. The copies have already drifted apart. One data lookup returns a full path and the others do not, and the wifi and angle tests use a plain sleep-poll while the other tests wait through the shared test app. I want one shared set that every test class uses, so waits and data paths behave the same everywhere and fixes land in one place.

In the wifi tests, `Data` joins the directory of the calling source file, found through `CallerFilePath`, with "data" and the file name. It does not call `Path.GetFullPath`, while the angle tests' copy does. `Until` polls the condition every 10 ms with `Thread.Sleep` until it holds or 5000 ms pass on a `Stopwatch`, then checks the condition once more. The device app tests and history tests already wait through `TestApp.RunUntil`, and the history tests pass it explicit limits of 30 and 60. So the shared waiting helper exists and is in use, and only the wifi and angle tests still roll their own.

The plan is to give `TestApp` a public `Data` and a public `Sync`, then have every test class call `TestApp.Data`, `TestApp.RunUntil` and `TestApp.Sync` in place of its private copy. I could instead leave each class with a thin private wrapper that forwards to the shared helper. That keeps the call sites short, but the duplication I want gone would survive in a smaller form, so I call the shared helpers directly.

The risky part is `Data`. With `CallerFilePath` as a default parameter, the path it resolves from is the file that calls it. If the shared version keeps that trick, every test that calls it without the argument passes its own file. If the shared version instead resolves from its own location, then `TestApp` has to sit in the same directory as the data folder, or the lookups break. The angle tests also reach out of the data folder with "../../stubs/ApiServer/seed/seed.json", so that relative path has to land in the same place after the move. Normalising with `Path.GetFullPath` seems the sensible shared behaviour, since it matches the angle tests' copy and is harmless for `File.ReadLines`, `File.Copy` and the `WifiGarment` constructor.

For waiting, switching from `Until` to `TestApp.RunUntil` may change how the wait works. The old helper only slept the calling thread. Going by its name, the shared one probably drives the app's loop while it waits, which should only help callbacks such as `onConnected`, `onCommandSuccess` and `onCalibrationStatusChange` arrive. I still need to check two things. First, that its default timeout is at least the old 5 seconds, because the wifi tests call it with no limit. Second, that it evaluates the condition one last time after the deadline, as `Until` did. The calls in the constructor and `Dispose` that wait for the link or disconnect keep ignoring or asserting on the result exactly as before.

With the private helpers gone, the `using` lines for `System.Diagnostics`, `System.Threading` and `System.Runtime.CompilerServices` may no longer be needed in the wifi tests. `Thread` may still be in use elsewhere in that file, though, since `Interlocked.Increment` needs `System.Threading` anyway, so I will only drop imports that nothing uses. `FileValues` stays as it is apart from reading through the shared `Data`. `Sync` moves from the history tests into `TestApp` unchanged in behaviour: it builds the sync canvas and waits up to 60 seconds.

No new test is needed. This is a refactor, and the existing suites are the check. The wifi tests must still find wifi_Upper.txt and wifi_Lower.txt, and the angle tests must still load the seed JSON through the relative path. Version checking, calibration, streaming and disconnect must pass under the shared wait. The history tests must still sync and find their copied record files.